The record-file wrapper leaks the unmanaged ANSI copy of the file name on every open. It also passes an uninitialized write buffer to native code. Disposing it twice frees the record buffers a second time. Opening, writing and disposing should leave no stray unmanaged memory, should never hand garbage pointers to the native library, and should tolerate repeated Dispose.

In the constructor, the result of Marshal.StringToHGlobalAnsi(_nazev) is cast and passed straight to Module1.mbopenE, and that allocation is never freed. Each open leaks the name. pntWrit comes from Marshal.AllocHGlobal, which leaves the memory uninitialized. The first mbwrit runs with fDeleteOld set, so it probably treats whatever is in that buffer as old pointers to release, and those values are garbage. The cleanup method ano frees pntRead and pntWrit but keeps the old addresses, so a second Dispose calls FreeHGlobal on memory that is already freed.

I'll keep the name pointer in a local and free it right after mbopenE returns. This assumes the native side copies the name and does not keep a reference to it, which is worth confirming. I'll zero pntWrit right after allocating it by copying a zeroed managed array of recsize bytes into it. After freeing both buffers in ano, I'll set them to IntPtr.Zero, and FreeHGlobal does nothing with a zero pointer. The CyraDex.DMT wrapper has the same pattern and needs the same fix. A test should cover calling Dispose twice, writing the first record on a fresh instance, and opening many times in a loop without memory growing.